The pause logic in play_gui compares the boolean `button` against local variables that always hold `true` (`real` in the Escape check, `rlk` in OnApplicationPause). These locals obscure what the conditions test and make the code harder to read. The wanted result is clearer boolean checks. Pause and resume behaviour must stay exactly the same.

Right now the Escape handler declares `bool real = true` and tests `button == real`. OnApplicationPause does the same with `bool rlk = true` and `button == rlk`. Neither local is ever reassigned, so each comparison is just `button` written indirectly. The Escape handler's own `else if` branch already tests `!button` directly, so one branch uses the indirect form and the other does not. I'm using `button` directly in both places instead of renaming the locals or turning them into constants. A named constant would still hide a plain truthiness test.

This is part of a wider cleanup. Other scripts have the same leftover pattern: `main_B` compares `pangtime`, `ComBoBarOff`, `ComboTime` and `BonusCheck` against true-valued locals, and `spawn_P` compares `main_B.pangtime` against `real`. Those get the same treatment, so a pass over the rest of the project for similar comparisons is worth doing. Behaviour should not change, and a test should pin that down. Escape pauses when `button` is true and resumes when it is false, but only while `deadpang.bo > 0`. OnApplicationPause still acts only with lives left and `button` true.